Downloads added to the finalizer queue just as a finalization pass is finishing can be left stranded. They sit unprocessed until some later download happens to trigger the queue again, so their finished notification is delayed or never arrives. Every queued item should be picked up promptly.

Execute returns at once when _executeSemafore.CurrentCount is 0, on the assumption that the pass already running will handle anything new. It then waits on the semaphore, works through FinializerQueue raising DownloadFinished, and releases the semaphore in the finally block. The gap is between the worker finishing with the queue and calling Release. An item enqueued in that window triggers an Execute that sees the count at 0 and returns. The worker is already leaving, so the item stays in the queue. Checking the queue again inside the semaphore cannot close this, because the window still exists up to the Release. The check has to come after the release.

So I record whether the pass completed without an exception. After releasing, if it did, FinializerQueue.Count is above zero and _cancelToken has not been cancelled, I await Execute again. I skip the retry after an exception so a failing item cannot spin in a tight loop. Each re-entry only happens when new items actually arrived, so nesting should stay shallow. A test should enqueue an item while a pass is completing and assert that DownloadFinished fires for it with no further trigger. A second test should confirm that nothing runs after cancellation.